When a player gains a ring that teaches no skill, such as the Ring of Shadows, the ring skill announcement window opens with a blank skill name and description. It should show the ring's own skill name, description and icon from its ring config entry, so the player can see what the ring does.

Right now the window looks up the skill with F_GetSkillInfo(pSkillId). When that returns null, it clears m_SkillNameLabel and m_SkillDescLabel and returns. A ring with no q_skill therefore gets a name on the window and nothing under it. The ring's config record already has q_skill_name, q_describe and q_skill_icon, and `ring` is already in scope. So in the null-skill branch I'll fill the labels from those columns instead of clearing them. I'll set the icon through AtlasHelper with the SkillIcon res path, the same way a real skill icon is presumably set.

I keep the early return and only change what the fallback shows, so rings that do teach a skill behave as before. `ring` may itself be null, so each read is guarded and the labels fall back to an empty string. The icon is only changed when q_skill_icon is non-empty, so the image isn't pointed at a bad path. One thing to check: if the icon is missing, the previous sprite may stay visible. The test should deliver a ResGainRingMessage for ring 3 and assert that the ring name, "Shadow" and the description text come from q_ring.